The package-removal helper's calls into the PowerShellManager logger use parameter names that no longer match the logger's signatures, so this file stops compiling now that the logger is being reworked alongside other changes. The success and failure messages for removing an App-V package, and the per-error lines for pipeline errors, must still reach the logger. Each must keep the same message text, the same flag value, the same additional data and the same caller label. Nothing visible to users should change, and the code simply needs to build and log as before.

Today RemovePackage runs the PowerShell script and then logs through PowerShellManager.Logger.LogMessage. On failure it logs the "Failed to remove package" text and on success the "Successfully removed package" text. Both calls pass the extra arguments as named ones: latestMessageInfo set to true, additionalData set to additionalDataAppVLogger, and caller set to "RemovePackage". PrintPipeLineErrors logs each pipeline error through LogError, passing the label with the name traceCaller. The logger's signatures are changing along with this work (the trace helpers there already take a method parameter filled by CallerMemberName). Those argument names are what breaks the build.

For the two LogMessage calls I will pass the arguments by position rather than guess the new names. That way these call sites do not depend on naming again. The risk is that the argument order must match the declaration exactly, and I still need to check it: a flag, then the additional data, then the caller string. If two adjacent parameters shared a type, a wrong order could compile and silently mislabel a log line. For LogError in PrintPipeLineErrors, position is awkward because only the message and the label are supplied and the parameters in between would need filling. So I keep a named argument there and rename it to method, which is probably what the logger's caller parameter is now called; that also needs a look. The catch-block LogError call is already positional and I leave it alone.

Other call sites across the project that use the old names probably need the same treatment. A test should confirm the project builds. It should also confirm that a failed removal logs both the failure line and one line per pipeline error, labelled "PrintPipeLineErrors". A successful removal should log with caller "RemovePackage" and the additional data attached.